There is no test covering what happens when a booster is picked in the level window but is no longer owned by the time the play button is pressed. In that case the level should be refused, the player should see a message naming the not-enough-items error, no energy should be taken, and the level should not open. This needs pinning down because picks are consumed together with the energy. Separately, the booster-buying check in an existing test is timing-sensitive: it looks at the selection highlight too early and can fail spuriously.

In the buying loop of the existing test, each purchase waits until `Item(4001 + i)` reads 1 and the cost box is gone. It then checks straight away that the row's `selectedImage` is active. The item count and the highlight probably update at slightly different moments, so the check can run before the highlight appears. That makes it a race rather than a real failure. I'll make the polled condition the highlight plus the closed cost box, since that is the state the loop actually depends on. The count can then be a plain `Assert.Equal(1, ...)` once the wait is done. Each purchase still checks both facts, but the wait now covers the slower signal.

For the new scenario, I start from `ReturningGuest()`. I grant one 4003 through the `Gm("AddItem", ...)` hook and wait for the count to reach 1. I also wait for the level button, open the window, and pick the third booster row, which is index 2 and matches 4003 given the 4001 + i mapping. Then I take the item away with a negative AddItem and wait until the client shows 0. That way the window still holds the pick, but ownership is gone before play is pressed. Waiting on the count matters. Without it, the test might press play before the server change reaches the client.

Before clicking `BtnPlay`, I record `Item(4)`. Judging by the name `hp`, that is probably energy. Afterwards the test should pin down three things. First, the tip message box's `messageText` becomes active within a few seconds, and its text contains `ErrorCode.ERROR_ITEM_NOT_ENOUGH.ToString()`. Second, `Item(4)` is unchanged. Third, the kitchen panel `UIManager/Canvas_Base/kitchen_1_1` is not present once the message box shows.

Matching on the error code name instead of a localized sentence keeps the assertion tied to what the server reports. It also depends on the window actually putting that name in the text, which I still need to confirm. The refusal itself comes from the server, so this test exercises the round trip rather than a client-side guard.